Paging through the comparison results list leaks controls. When the user moves to the next page, the previous page's item controls come off the panel but are never released. Each item's tooltips also outlive it. Long sessions with many pages keep piling up handles and memory. Paging should free the items it leaves behind.

When the list builds a new page, it assigns the fresh controls to listVisibleControles and clears the panel. Clearing only detaches the old controls; nothing disposes them, so their window handles and the objects they hold linger. I'll dispose the previous page's items just before they are replaced. The null check covers the first build, when there is no previous page. I'm not disposing inside Clear, because Clear doesn't dispose, and the old list reference is the clean point of ownership.

Inside each item control, a ToolTip is created with no container, and components starts out null. So even a disposed item wouldn't release its tooltips. I'll initialise components to a Container and construct the ToolTip with it, so the item's Dispose probably takes them along. I should check that the designer Dispose override disposes components when it's non-null. The test should capture the first page's visible controls, click buttonNext, and assert every one of them IsDisposed. The existing range and message checks stay as they are.